The job tests for the game client borrow setup helpers from one another's classes. Friend tests wait through SocietyJobTests.Await and fill prefabs through SocietyJobTests.Fill. Patient tests call into ResearchJobTests and BuildingJobTests. Each suite also builds its own copy of scene scaffolding, such as the KnapsackTools item groups. As a result, a change to one suite's helpers can break another suite. The shared login, wait, fill and prefab-authoring steps should live in one common test host that every suite uses, so the suites stay independent and behave the same.

In this file, the friend and ranking tests reach into SocietyJobTests for two things. They use SocietyJobTests.Await to spin frames until a server reply arrives, and SocietyJobTests.Fill to populate a prefab's public GameObject fields. SocietyJobTests.Await is already a one-line forward to GameHost.Await, so it adds nothing. Fill is a reflection routine that walks public instance fields and creates child GameObjects for any that are null. It lives in the society tests only because they needed it first. BuildingJobTests has its own Fill too, and PatientJobTests calls that one.

The root problem is that shared test infrastructure sits on particular test classes. Suites end up depending on each other's internals, and copies drift apart. The KnapsackTools setup, with equipment ids in the 50000–59999 range, is written out in both the patient and building tests. PrepareSceneForReplies lives on ResearchJobTests and is called from other suites. I want GameHost to own all of this. That means Await and a Fill that takes a component and an optional depth. Login also moves there, with SocietyJobTests.Login turning into a thin wrapper around a GameHost login that takes the player, the extra profile JObject and a setup callback. Scene setup and prefab authoring by path and component type move there as well.

I could leave forwarding wrappers on SocietyJobTests so this file doesn't change. But that keeps the cross-suite coupling I'm trying to remove. So I'm deleting SocietyJobTests.Await and SocietyJobTests.Fill outright and pointing every call site here at GameHost directly. SocietyJobTests.Login, AddPlayer and Command stay where they are. They are social-feature setup, and this file still calls Login and Command.

For Fill, the call here passes a depth of 3 for the ranking prefab. That prefab has nested children, such as tab1, tab2, tab3 and the endless list, that must exist before their fields are set. The GameHost version has to keep a depth parameter and behave the same way: it fills only null fields, handles GameObject and GameObject[] fields, and recurses into the components it creates. The patient and building suites call it with a single argument, so the depth parameter needs a default. The ranking test also depends on Await giving real frame time, because it flips tab2 and then tab3 before either reply lands. The helper must keep running frames rather than just checking the condition once.

The other suites change in the same way. PatientJobTests and BuildingJobTests stop creating KnapsackTools and stop calling ResearchJobTests.PrepareSceneForReplies, and call the GameHost scene setup with their server instead. The PersonHud and Ghost prefabs move to GameHost prefab authoring. BuildingJobTests.Fill should probably go away once no callers remain, though I still need to check whether anything not yet migrated references it. System.Reflection is no longer needed in SocietyJobTests.

The existing assertions should pin the behaviour down unchanged. In the friend tests, the friend count goes from 1 to 2 after AddFriend, and SendGiftCount reaches 1. In the thief test, coins rise by 900 and the cooldown clears. The ranking test must settle on Doctorp2 first for the later tab even though replies arrive out of order. If these all pass against the shared helpers, the move is behaviour-preserving.